The remoting wrappers' object-returning property getters (EditOb, Ip and the like) read from the host on whichever thread calls them. Their calls aren't marshalled to the owning thread, unlike the other members. They should return the same wrapped values but always do the underlying read on the owning thread. Off-thread access to the host object model is unsafe.

In this file, the getters for EditOb (returning ISimpleParticle) and Ip (returning IIObjParam) read Impl directly. A non-null value is wrapped in a fresh RSimpleParticle or RIObjParam sharing __Sync, and null is passed through. Nothing checks which thread is calling, so a background caller touches the host object off its thread. The fix is an early guard at the top of each getter. When InvokeRequired is true, the getter calls Invoke with a Func that re-reads this same property and casts the result back to the interface type. The re-entry on the owning thread then runs the existing read-and-wrap path unchanged, so I keep one code path instead of duplicating the wrapping inside a lambda.

The null-to-null behaviour stays as it is. This only works if the wrapper actually supplies InvokeRequired/Invoke, which probably comes from a shared base; that needs a look. Sibling wrappers with the same unmarshalled getters need the identical guard. That covers Ip elsewhere, EditOb on the gizmo wrapper, NullInterface, PerezParams and key Val getters. A test should read these properties from a worker thread and assert the underlying access runs on the owning thread, with null still returned as null.